Calendar events for TV showings pass the showing time through an extra date conversion, though it probably already is a date value. This repeats across several views and hides the event's start and end. The goal is plainer code with unchanged events.

When a showing is added to the calendar, this view builds a CalendarEvent. It sets Start to Convert.ToDateTime(item.showingTime) and End to Convert.ToDateTime(item.showingTime.AddHours(1)). Because AddHours is called directly on showingTime, the field is probably already a DateTime. That would make the conversion a no-op that only suggests the value arrives as a string or object. I plan to assign item.showingTime and item.showingTime.AddHours(1) directly. This keeps the fixed one-hour length and leaves the location, name, description and reminder alone. I still need to confirm the type of showingTime on the model and of Start and End on CalendarEvent. If either one differs, the direct assignment will not compile, and the compiler will flag it.

The same event-building code is repeated in the other views, so I will make the same change there. I will also tidy nearby one-use temporaries, such as locals that only copy e.NewDate or e.Value, so that similar spots read the same way. I am choosing not to pull the repeated event construction into a shared helper, because that is a larger change than this cleanup needs. A test should check that an event created for a 20:00 showing starts at 20:00 and ends at 21:00, both before and after the change.